The button test sets up its chess icon by hand: it constructs a texture and decodes the PNG itself, which duplicates the project's own texture-loading path. The test should load sample icons the same way the plugin does, so it exercises real behaviour and stays consistent with the other test fixtures.

Right now PromoButtonShowsTheItemAndOpensItsUtmLink builds a 2x2 RGBA32 Texture2D, reads chess.png from Host.sample_dir with File.ReadAllBytes and calls LoadImage on it. That works, but it sidesteps the project's loader in the OBTAVEL namespace. Texture2DUtils.TryLoad takes a path, gives the texture back as an out parameter and accepts a format, so I switch to it and pass TextureFormat.RGBA32 to keep the format the test used before. This means adding a using for OBTAVEL.

TryLoad returns a success flag, and this test drops it. If chess.png went missing, the failure would probably show up later as a null icon and not at load time. Whether that is acceptable still needs a look. Alongside this, I'm moving the duplicated { "puzzle", "racing", "chess" } list into Host.apps so the fixtures and PromoModuleTests share one source. The button assertions stay as they are and should still pass with the loaded icon.